Calling addPublisherRibbon, either directly or from LISP, adds another Publisher tab every time it runs. The tab, its panel and its macro reuse fixed IDs, so duplicates clash. A repeat call should leave the ribbon and the customization file unchanged and print nothing.

Today addPublisherRibbon takes the RibbonRoot from the main CUIx customization section and builds a new panel source, tab and macro with no check for an existing one. The LISP wrapper even notes that it skips the TAB_ID check, so each call adds a tab. The existing tests confirm this by expecting two Publisher tabs after Load plus a second call. The element IDs are fixed, so a second set collides with the first. I'll return early when cusRibbonRoot.FindTab(TAB_ID) already finds the tab. I'm doing the check in the shared method, not only in the LISP entry point, so both callers get it. The LISP comment needs updating to match.

The tests change with it. After an initial Load, a second call should leave exactly one Publisher tab and one macro in the first macro group. The command line, cleared beforehand, should stay empty, which proves no reload is sent. For the LISP path, I reset ComponentManager.Ribbon to null first. Then the test checks that the arguments come back as the same object, that there is a single tab, and that the command line holds the Reload text. I'm also mapping "nb" to the Norwegian strings alongside "no".